A remote parameter that is set but does not parse as a number currently replaces the default with 0, for both float and int reads. A malformed remote value should leave the built-in default in place, the same as an empty value does, so a bad config cannot silently zero out a setting.

Today ReadFloatParameter and ReadIntParameter start from the default and skip the parse when the remote value is empty. When it is non-empty they call TryParse straight into resultValue. TryParse always writes its out argument, so a failed parse leaves 0 there and the default is lost. The existing comment in the float method even records this behaviour.

The smallest fix keeps the current shape. I check TryParse's return value, and when it is false I put startValue back into resultValue. I considered parsing into a separate temporary, which would work too, but restoring the default keeps both methods short and alike. I apply the same treatment to the int version and rewrite the float comment so it says an unparseable value keeps the default.

Tests should cover three cases. An empty value returns the default. A garbage string returns the default, not 0. A valid number such as "0" or "2.5" still comes through unchanged.